Some confirmation dialogs show the generic "question" look even though what they ask is a plain go-ahead-or-back-out choice. One is the prompt to break an existing controller connection. Another is the notice that a recent project is missing and has been removed, which offers Browse and Close. These dialogs should use outlooks that match their purpose, so users get the right visual cue.

In this file, two prompts pass MPMessageBox.Outlook.Question to MPMessageBox.Show. The first is the missing-project prompt, which appears after the work-history entry has already been removed. It offers StrBrowse and StrClose, defaults to CommandButton2, and checks whether the result is CommandButton1. The second asks before breaking a non-disconnected connection and uses TaskDialogButton.OKCancel. Both are really proceed-or-cancel decisions. The Question outlook gives no hint of that. Across the application, outlooks are being moved to intent-specific ones: OK for acknowledgements, Exclamation for warnings, Critical for errors and destructive confirmations. For these two prompts OKCancel fits. I'm only swapping the outlook argument. Titles, messages, the button sets, the default button and how the result is compared all stay as they are, so behaviour does not change.

I'm not picking Exclamation here. Neither prompt is destructive in the way the remove-controller or delete cases are. The entry is already gone before the missing-project dialog appears, and breaking the connection is an expected user action. I still need to check that the MPMessageBox.Outlook enum defines OKCancel and that every overload of Show accepts it. A test should confirm that both dialogs render with the new outlook and still return the same results for each button.